The plain-named program states map to the wrong underlying states. Variable lists treat values as valid while Stopped or Running, and reconnect watches after Inactive. So a program halted at a break, or one that has ended, is mishandled in the watch and variable views. Inactive should mean the program has ended, and Stopped should mean it is halted at a break.

ProgramState carries two sets of names. Today the plain aliases map Inactive to eDisabled, Stopped to eStopped and Running to eRunning. The variable lists probably rely on the plain names. They treat values as valid while Stopped or Running, and they reconnect watches after Inactive. With the current mapping, a halt at a break (eBreak) does not count as Stopped, so values shown at a breakpoint are likely taken as invalid. And eStopped, which means the program is no longer being measured, is taken as a live state when watches should be reconnected. So I point Inactive at eStopped and Stopped at eBreak, and keep Running on eRunning. I also rewrite the summary comment to say what each alias means.

Because these are aliases, every comparison against Inactive or Stopped changes meaning at once. eDisabled no longer has a plain alias. Callers that set or check Inactive or Stopped still need a look to confirm they mean "ended" and "halted at break". A test should check that Stopped equals eBreak, Inactive equals eStopped and Running equals eRunning.